Code in the QuickCut project wants to use JetBrains-style annotations: non-null markers, path-reference hints, and the property-changed invocator marker. The project's annotations file does not declare these yet, so that code fails to compile or loses analyzer hints. Please make these annotations available.

The annotations file sits in the Elnenor.QuickCut.Properties namespace. It ends with the root namespace close and a `#pragma warning restore 1591`. It defines a few attribute types but is missing the ones other code now uses. Those are probably an INotifyPropertyChanged implementation whose OnPropertyChanged helper is marked as the notify invocator, parameters marked as never null, and a parameter that takes a file or folder path. Without the declarations those usages will not compile. I add three small sealed or plain attribute classes with empty bodies, each with an XML doc summary so they stay clean under the documentation warning.

I do not pull in a full annotations package. A reference for three markers is heavier, and this file is already the local home for such types. The AttributeUsage targets matter. NotNullAttribute covers methods, parameters, properties, delegates and fields, with AllowMultiple false and Inherited true. PathReferenceAttribute applies to parameters only. NotifyPropertyChangedInvocatorAttribute applies to methods only. The namespace must match what the analyzer expects, and I still need to check that. There is no runtime behaviour to test, so a successful build of the code that uses these attributes is the check.